The map scenes the game loads at build index 2 and up have no enemies. Multiplayer maps have spawn points and a room controller, but loading the "SoldierA", "SoldierB" or "Physics Box" resources returns nothing, so bots cannot be spawned. The campaign map "Single0" has no pooled skeletons or wolves, no player target and no roaming monster. No map has the blood and concrete hit particles. The AI code (detection, pursuit, wander, health, attack, dismemberment) cannot be exercised until the scenes and prefabs give it real bodies to run on, wired the way it expects.

Today `RegisterPrefabs` registers only `_RoomController`, which is built with empty spawn-point arrays. `Build(map)` creates the same `SpawnManager` for every map: a welcome camera, a ladders node and two rings of spawn points. Nothing distinguishes the campaign map from the networked ones, and there is no particle manager. Any game code that loads a soldier or a physics box by resource name gets nothing back, and the enemy scripts have nothing to attach to.

I want one builder for an enemy body that both kinds of enemy share, because the AI parts expect the same layout either way. That layout is a `NavMeshAgent`, an `Animator`, a "Spine" child, sounds with an `AudioSource`, `Enemy_Health`, `Enemy_Attack` with a bullet emitter child, and `Enemy_Reset`. Reset needs a tagged "HitBox" collider carrying `Enemy_TakeDamage`, and three looks as skinned mesh children. The body also gets the nav behaviours and dismemberment. The builder takes a networked flag and a ranged flag. Networked bots get a `PhotonView` and `PlayerNetworkInfo`, because `Enemy_Health` routes a networked death through `enemyMaster.pv` and credits the kill by `playerID`. Pooled enemies skip both. `Enemy_Detection` already treats an enemy without `PlayerNetworkInfo` as having no team, so every player is hostile to it. Ranged attackers get a long regular range and melee ones a short one.

Detection, pursue, wander, destination-reached and pause start disabled. Something else probably switches them on, most likely `Enemy_Master` when it sets up. I still need to check that, or the bots will stand still. I add the `PhotonView` before `Enemy_Master` so that it probably finds the view when it looks for one. That ordering is worth confirming too.

Soldiers build on that body with a team id and a `Mob` holding ten weapons. Each weapon starts inactive and has a muzzle renderer, and its damage climbs with its index, so a test can tell the weapons apart. The soldier also gets an inactive name label with text and a flag renderer, and material and texture tables for the flags.

Many prefab fields stay unset. `Enemy_Sounds.death` is one, and `Enemy_Health` plays it on a networked death. Rather than fill each field by hand, I wrap `Resources.Register` so that every prefab, `_RoomController` included, gets placeholders for whatever it leaves empty. The wrapper walks children with `GetComponentsInChildren<Transform>(true)` so that the inactive weapons and label are filled as well. Filling in one place is better than scattering dummy assignments through every builder.

`Build` now always adds the particle manager with its blood and concrete pools. For "Single0" it builds the campaign scene: a pool object with a few inactive skeletons and wolves parented under it, a tagged "Player" with `PlayerForAI`, and a `Monster`. The monster gets a trigger sphere for eyes, a growl source, a reference to the player and its speeds. Every other map gets a GameManager/BotSystem/Spawner chain with a `PhotonView` and `Networked_Spawner`. The spawn manager is still built for all maps. The pooled enemies must start inactive, because `Enemy_Health` sends a dead pooled enemy back by deactivating it, and the pool probably reuses only inactive ones.

A test should pin down several things. "SoldierA" and "SoldierB" should load with team ids 1 and 2, ten weapons with rising damage, a "HitBox" tagged collider and three looks. "Physics Box" should have a collider and a rigidbody. "Single0" should yield an inactive pool of the expected size per kind, a monster pointing at the player, and no networked spawner. Any other map name should yield the spawner with a `PhotonView` and no pool.